The installer windows are cluttered with casts and conversions that add nothing: images taken from `GlobalVariables.productGraphics` are cast to `ImageSource`, `HwndSource.FromHwnd` results are cast to `HwndSource`, and log messages call `ToString()` on values that string concatenation already converts. This noise hides real logic. The code should read plainly, and every progress, disk-space and logging result must stay exactly as it is.

In this window, the slideshow setup and the timer tick both cast each `productGraphics` element to `ImageSource` before assigning it to `Product_Graphics.Source`. The casts can only go if that collection yields `ImageSource` directly, which probably means it is now a typed collection in `GlobalVariables`. I should check that before dropping them, and the same goes for the matching casts in the other windows. Calling `ToString()` on the process `Id` in the start log, or on `ex.Message` elsewhere, is pure noise, because concatenation produces the same text. The `HwndSource` cast is also redundant, since `FromHwnd` already returns that type.

The arithmetic needs real care. The progress value divides `NumberOfComponentsInstalled` by `NumberOfComponentsToBeInstalled` with a `(double)` cast. If both counters were integers, removing the cast would truncate to 0 until the end and the bar would jump straight to 100. So I can drop it only if at least one counter is already a floating-point type, and I need to check that in `GlobalVariables`. The same applies to `Convert.ToDouble(GlobalVariables.MediaSize)` in the disk-space message. If `MediaSize` is integral, dividing by 1024³ would lose the fraction before `Math.Round` runs. A test should pin the partial-progress value (for example one of three components gives about 33.3) and a non-whole disk-space figure, and confirm that the slideshow still cycles through its images.